The serialization code for part objects still refers to enum members by their old names, such as LayerOrderFrontBack.FRONT and BACK. Those members now carry new names like FRONT_LAYER and BACK_LAYER, so the code no longer builds. Update every reference so the project compiles again, keeping the layer flag stored and read exactly as it is today.

In this file, SetData(PartDataCDC) forwards to SetData(ref objPartLabelCDC, LayerOrderFrontBack.FRONT). The reader maps layerFlg == 1 to BACK and any other value to FRONT. With the enum members renamed to FRONT_LAYER and BACK_LAYER, both spots stop compiling. The fix is a plain rename in each place. I won't add aliases or shims on the enum side, because the other serializers are being moved to the new names too, along with eTextAlign, eSortOrder, eActionMode, eEntityType and eScreenType.

I must not touch the mapping itself. The encoding is inconsistent across parts: here and in the potentiometer reader, 1 means back, but character input, the key button reader and the alarm list treat 1 as front. Each part must keep its own convention, or existing screen files will load onto the wrong layer. A round-trip test per part type should pin that down, checking that writing and reading layerFlg keeps FRONT_LAYER and BACK_LAYER unchanged. Any leftover references in files I haven't opened still need a search.